When a platform's glow is animated to show it is equalized or unequalized, it slides sideways if its parent has any x offset, instead of moving only vertically. The glow should keep its horizontal place and change only height and scale, wherever the platform sits.

The glow tween calls DOLocalMove on the glow sprite's transform with an x taken from tempTransform.position.x. That is the world x, but DOLocalMove treats it as a local coordinate. When the parent adds no x offset the two agree, which is probably why this went unnoticed. Any platform placed at a non-zero x gets its glow pushed by that offset every time the equalized state changes. The comment above the call even admits the assumption.

The fix is to read tempTransform.localPosition.x, so both coordinates are in the same space as DOLocalMove. I could instead switch to a world-space DOMove, but the y target newYPosition is plainly meant as a local value. So keeping everything local is the consistent choice. The scale tween already uses localScale, so it needs no change. I will rewrite the comment to match. A test should put the parent at a non-zero x, toggle valueEqualizedWithOtherPlatforms, and check that the glow's local x is unchanged after the tween.